When the avatar gender data on the server has not changed, the refreshed cache item carries a null value instead of the data already stored on disk. Callers then see empty gender data. An unchanged response should yield the previously stored data.

Today, when `IsNewer(metadata, item)` holds, the provider saves `value ?? new AllAvatarGendersData()` through `ItemDao.SaveOrUpdate`. It then returns a new `AvatarGenderCacheItem(item, value)`. That returned item uses the raw `value`, not the defaulted one, so a null response produces a null in the item even on the save path. When the metadata is not newer, nothing is written. The file is left untouched, which is correct, but the item still carries whatever the response held, often null. The comment even admits that the value may be null and unsaved.

I'll assign the defaulted object back to `value` before saving, so the saved object and the returned object are the same. In the not-newer branch, when `value` is null I'll load the stored data with `ItemDao.Get(item.Id)`. That branch still writes nothing. A non-null value in that branch is kept as it is.

`ItemDao.Get` may itself return null if nothing has been stored yet. That case still needs a look.

Tests should pin down three things: a not-newer null response returns the stored data, a newer null response returns an empty, non-null object, and no save happens on the not-newer path.